Service IDs are written as bare integer literals in every service constructor, such as 17 for update-favorite. One request type can be spread across several classes and constructors, and the literals can drift apart unnoticed. That would route a request to the wrong backend service. We want each ID defined once, by name, and reused everywhere.

Today UpdateFavoriteService passes new TSvcType(17) in both its parameterless and its typed constructor. The same 17 shows up in the favorite overloads of UpdateFIIdentifierFFRListService and UpdateFixedIncomeFieldDFFRListService. Other literals repeat in the same way: 18 for the delete services, 20 and 22 for frequent and recent, 24 for the create-default services and 9 for file configuration. One comment already warns that changing only one of the two literals would send the parameterless form and the typed form to different services. The cause is that nothing ties these numbers together.

I am using named members under SvcNumbers, such as UpdateFavorite, UpdateFrequent, UpdateRecent, DeleteFavorite, CreateDefault and UpdateFileConfiguration. A per-class constant would still leave several copies of each number. Some call sites cast with (ushort), so I still need to check what type SvcNumbers holds and whether TSvcType accepts it without a cast. The numbers must not change. A test should assert that each service's TSvcType still equals the old value, and that both constructors of each class agree.